The player and stage tests simulate physics contacts by calling SendMessage with "OnCollisionEnter" or "OnTriggerEnter" directly. The enemy tests already have their own small helpers for this. Every test fixture should share one way of simulating a contact or trigger entry, so these calls read the same everywhere and live in a single place.

The player tests build each contact by hand. They send OnCollisionEnter with a new Collision wrapping the Player when the Metalman boss hits, and OnTriggerEnter with the player's Collider when the pit is entered. The stage tests do the same for doors. EnemyTests already has private static Hit and Enter helpers that wrap exactly these two calls, but nothing outside that class can use them. So the way Unity's physics callbacks get faked is spelled out in three places.

I'm moving Hit and Enter up into the EngineTest base class as protected static methods, with a short doc comment on each, and deleting the private copies in EnemyTests. Then PlayerTests and StageTests call Hit(boss, Player) and Enter(pit, Player) or Enter(door, Player). The arguments stay the same, so the callbacks should get the same messages and values as before, and the existing assertions on hp, life, layers and animator flags should keep passing unchanged. Repeating the Metalman hit still sends a second collision, which tests that the damage interval blocks further hp loss. The door's "Opened" message is not a physics callback, so it stays a direct SendMessage.